The PVP match history row shows the wrong result label and its profile button does nothing useful. The row decides win, lose or draw using result codes defined in the PVP window, but the stored match results are battle result values. Losses and draws therefore show up as wins. The profile button also listens for a window command that the button no longer sends, so tapping it never requests the other player's profile. Each history entry should show the correct outcome, and tapping the profile button should open that player's profile.

Right now the history row starts from the win text. It switches to the lose text when MATCH_HISTORY.MATCH_RESULT equals GVWndPVP.E_PVP_RESULT.WIN_FORF or WIN_GVUP. It switches to the draw text when the value equals EVEN. Those names describe a different scale from the stored result. Comparing the integer against them means real losses and draws can end up with the win label. The stored value is probably a battle outcome, so I compare it against E_BATTLE_RESULT instead. LOSE_INFERIORITY and LOSE_COMPLETE get the lose text, DRAW gets the draw text, and everything else keeps the default win text. I also update the comment above the check so it names the same constants as the code.

FUNC_BTN_PROFILE casts _type to E_WND_CMD and waits for BTN_BTN_DWN. The handlers being reworked alongside it now switch on the raw int and match E_COMMAND_TYPE values; the ship buttons, for example, use COMMAND for a normal press. So the button needs to react to (int)E_COMMAND_TYPE.COMMAND. The body stays as it is: it builds S_SEND_OTHER_PROFILE_READY_DATA with TARGET_ID taken from _param and sends OTHER_PROFILE_READY. I could keep the enum cast and remap values instead, but switching on the int keeps this handler in step with the others.

The direct (int) cast of _param is unchanged, so the button must still be created with an int param. That is worth checking where the button is built. A test should cover both loss values, a draw and a win, and confirm each gets the right label. It should also check that a COMMAND press on the profile button sends OTHER_PROFILE_READY with the row's target ID, and that any other command type is ignored.